The StarChef button IDs in SCButtonType sit in the 2200xxx range, and that range no longer matches the numbering the rest of the project expects for these buttons. Every button needs to map to its correct ID in the 3100xxx scheme so lookups and click handling resolve to the right elements.

SCButtonType is a plain enum whose members carry explicit integer values. Right now they run from 2200010 for eButtonCollectPoints up to 2200120 for eButtonSupermarket. The store buttons are the exception: they sit at 2200101 through 2200104. Because the values are explicit, anything that casts between these ints and the enum, or matches them against IDs kept elsewhere, depends on them exactly. The new scheme keeps that same pattern. Each base step becomes a hundreds step in the 3100xxx range, so eButtonCollectPoints becomes 3100100 and eButtonSupermarket becomes 3101200. The stores move to 3101001 through 3101004.

I'm changing only the numeric values and keeping every member name, so code that uses the names keeps compiling. The risky spots are places that store or compare the raw numbers. Those probably include data tables, serialized layouts, and possibly hardcoded literals. They probably need the same remap, and I still need to search for them. A test should check that each enum member casts to its new integer and that a button resolved by ID maps back to the right member, including the four store buttons.